This file refers to the vessel dashboard's job safety analysis type by its bare name, `JobSafetyAnalysis`. That name does not resolve cleanly to the type in the vessel dashboard contracts. The file should pick up the right type the same way it already does for `InventoryManager`, so the project builds and the calls bind to the intended model.

The file already pins several ambiguous or cross-namespace types with using-aliases. `InventoryManager` points at `EvraTo.Contracts.Custom.VesselDashboard.InventoryManager`, and there are aliases for the drill campaign, hazocc, discharge and port-call requests. `JobSafetyAnalysis` has no alias, so a bare reference probably either fails to resolve or collides with a same-named type in another imported namespace. A sibling file with a similar alias block needs the same fix, and other files are gaining aliases and imports for `VoyageReporting` and the SSTechnicalManager model namespace. That suggests types are being reorganised across namespaces.

I'll add an alias `JobSafetyAnalysis = EvraTo.Contracts.Custom.VesselDashboard.JobSafetyAnalysis` next to `InventoryManager`. Adding the whole namespace with a plain using could bring in more clashes, and rewriting every use with the full name is noisy and doesn't match how the file does it now. No behaviour changes. The check is that the project compiles without ambiguity errors and that the dashboard calls still serialize the same contract type.